The FaST board hands its own live strategy objects to the strategy solver and to the saved strategies. Those objects belong to the board's rows, so the solver and the saved list are tied to rows the board can drop or recalculate. Each should get its own strategy built from the row's market. Clicks on the net edge and price/size cells are also ignored when the entry method is "at mid spread markets"; only the unset "(none)" method should disable click handling. The board's layout setup also has to keep building against the grid.

The FaST board's "to solver" and "save" actions walk the selected rows of pgRanking and read each row's SnapshotRowData. If the row has a strategy item, they pass that same object, rd.StrategyItem, to GlobalCore.OptionStrategySolverAddStrategyItem or to SavedStrategies.Instance.AddStrategyItem. The board, the solver and the saved list then share one instance. That instance lives with the snapshot row, which the board can refresh or remove, so anything that keeps it outlives the row it was made for. Changes made in the solver could also flow back into what the board shows.

I want each consumer to get an independent strategy item built from the row's market, using OptionStrategies.StrategyItem.FromMarket(rd.Market). This seems better than cloning rd.StrategyItem. The solver and the saved-strategies window recalculate and load items on their own and keep saved ones in settings, so an item made from the market alone carries no board state. I will keep the existing guard on rd.StrategyItem IsNot Nothing, so rows the board never built a strategy for are still skipped in both paths, as the comment promises. One thing still needs a look: whether rd.Market can be Nothing when StrategyItem is set, and how FromMarket behaves in that case.

The click handler for the net edge and bid/offer columns sets bprocess when the configured entry method differs from AtMidSpreadMarkets. So that method silently turns click trading off for these cells, while every other method processes the click. Only PricePrompt picks a side and price. For the rest, bs stays None and the click falls through to the contract window. The value that should mean "nothing chosen" is EntryMethodsCWPP.Undefined. I will compare against that in both branches, EntryMethodOnNetEdge and EntryMethodOnPriceSize, and reword the comment to say "(none)". After this, AtMidSpreadMarkets behaves like the other non-prompt methods and opens the contract window. That is a visible change for users who picked it, and I should mention it.

In the layout setup, .Layouts("General").SortedColumns.Clear() becomes .Item("General").SortedColumns.Clear(). This is probably because the object in that With block exposes its layouts through Item rather than a Layouts member. I need to confirm what the With target is, so that "General" still resolves to the same layout and sorting stays driven from the view in SetColumnSort.

Tests should cover four things. First, sending a row to the solver or to saved strategies passes an item that is not the row's StrategyItem but shares its market. Second, rows without a strategy item are skipped in both paths. Third, with the entry method set to Undefined, clicks on NetEdge, NetEdgeDollars and the bid/offer columns are not processed. Fourth, with AtMidSpreadMarkets the click is now processed, with no side set, and reaches the contract window.